Today, anyone who wants to drive a TimedMessageSendingService or a DiffusionPingService with an ExternalClient has to write a small adapter class. That adapter forwards sends, fetches and pings to the client. Our own tests carry two such adapters, and the fetch adapter silently drops the fetch message's headers. The client itself should be usable directly as the sender for both services.

The timed sending service needs an ITimedMessageSender, and the ping service needs an IDiffusionPingService to do the actual ping. ExternalClient implements neither today, so callers wrap it. The test file carries ClientSender, which forwards ApiDoSendMessage to Send and ApiSendFetchMessage to Fetch(message.Topics). It also carries ClientPinger, which forwards ApiDoSendPingMessage to Ping and counts calls. That wrapper for fetches loses the headers on the FetchMessage. Every user would repeat the same boilerplate and could make the same mistake.

I will have ExternalClient implement both interfaces and add the three methods as thin delegations to the existing Send, Ping and Fetch. For fetch I pass message.GetHeaders().ToArray() along with the topics, so headers survive. Ping already does nothing unless there is an active transport, so a ping requested after close probably stays harmless, though that guard still needs a look. I considered a shared adapter type in the core library, but the client already has everything needed, and implementing the interfaces directly lets tests pass the client for both constructor arguments. The tests then drop their adapters. Because the call counter goes away, the ping test counts through the service's OnPing event instead. Tests should check that a queued delta goes out through the client, and that pings stop after close with AutoStop. Ideally a fetch test should also confirm headers reach the server.